Code that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` to make sure the class's static state is ready. Today that method is called `ablw()`. The name says nothing about what it does, and it does not match `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which does the same job and is called right next to it. That makes the VTBL constructors and pointer helpers harder to read and review. Every caller should invoke this hook under one clear name that follows the `VirtualMethodCallback` pattern. Behaviour must stay exactly the same.

In this Excel server VTBL constructor, each callback slot is built the same way. The code calls `CoInterfaceVTBL.VirtualMethodCallback` initialization, makes an `HResult` and a `Parameter` array, then calls `com.jniwrapper.Pointer.ablw()` just before each `new com.jniwrapper.Pointer(...)`. The pointers wrap `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `XmlNamespaceImpl` (twice), `Int32`, `BStr` and `IUnknownImpl`. The comments say the call runs before each `Pointer` is built. So it acts as a static-initialization guard, just like the `VirtualMethodCallback` call before each callback.

The trouble is only the name. Why it is called `ablw` is unclear, and nothing at the call sites explains it. Next to it, `VirtualMethodCallback.__clinit()` states its purpose outright. Having two spellings for the same idea is what I want to remove. Many other places follow the same pattern: the static constructors of `ArithmeticalPointer` and `ResizingPointer`, the `OutPointer`/`CreatePointer`/`OutParameter` helpers in several server namespaces, and constructors such as `RecordInfo`, `LogPalette` and the advise-sink structure. All of them should move together so no caller is left on the old name.

I am choosing a plain rename to `Pointer.__clinit()` over two other options the code suggests. One is to drop the call and rely on the runtime's own static-constructor handling. That could change when `Pointer`'s statics get set up relative to the first construction. Several comments stress this ordering; the advise-sink one says the sink pointer must be "constructed on initialized Pointer statics". I don't want to take that on in a naming cleanup. The other option is to route this file through a shared `OutPointer`-style helper, as some sibling files already do. That is a larger structural edit to a constructor whose slot order decides vtable layout, so it belongs in a separate change. A rename leaves every argument, every slot index and every trailing count (0 or 1 leading inputs) untouched.

The edge case that matters is that the rename must be complete. Any leftover `ablw()` call stops compiling once the method is renamed. It would be worse if the old name were kept as an alias, because two names would then live on quietly. The `Pointer` class itself needs a look to confirm it exposes the hook as `__clinit()` with the same semantics: idempotent and safe to call many times. In this one constructor it runs eight times. Since `ArithmeticalPointer` and `ResizingPointer` call it from their static constructors, I should also check that renaming cannot create an initialization cycle between `Pointer` and those subclasses. I expect none, because only the name changes, but I want to verify it.

Beyond the files I've listed, other generated VTBL classes probably use the same pattern, so I'll search the whole project for `Pointer.ablw` rather than trust a partial list. Any Java-facing attributes such as `HideFromJava` on the `Pointer` method should carry over unchanged.

For testing, the first guard is a build with no remaining references to the old name. Beyond that, a test should construct this VTBL and check that the callback array has the same entries in the same order. Each callback should still carry a `Pointer` wrapping the expected type, with the same leading-argument count. A small test should also create a `Pointer` as the very first action in a fresh process. It should confirm that construction succeeds with statics initialized, which pins down the ordering guarantee the hook exists for.